The equipment upgrade item selection window no longer builds after the shared resource and item APIs changed. It calls a lookup on the Astra stock-exp data by a name that no longer exists, and its category helper takes an item kind of a type that no longer matches what callers pass. This window needs to compile and behave as before, alongside the rest of the upgrade flow's rework.

In two places, `EQUpgradeItemSelectWindow` fetches the Astra extension exp with `itemAstraStockExpData.Find(...)`, keyed by the item's `itemLv`. One is where the next required exp for an Astra item is computed, and the other is the upgrade processing path. The neighbouring `itemLevelData` lookup already uses lowercase `find`, so the stock-exp table probably now exposes the same lowercase accessor. I am renaming both call sites to `find` rather than adding a wrapper, because it matches the existing convention. Separately, `GetCategoryFromItemElementKind` takes a `byte _kind`. Item kinds are now probably passed as `int`, so I am widening the parameter to `int`. Widening cannot lose values, and the loop over `m_CategoryConvert` should compare against `int` without trouble. I still need to confirm that the array's element type and every caller agree with this.

The rest of the upgrade flow is moving too. The check window now calls a new buildup API and returns to this select window on failure with a reload. So I should make sure this window's entry path still works when it is reopened that way. A useful check would confirm that an Astra item at `upgMaxLv` and one below it still get the expected stock exp after the rename, and that each category tab still maps item kinds correctly.